In GetObjects, the private boolean `comprobate` is a hard-to-read name, probably a mistranslation of "check". It tracks whether the current pass of the fill loop has already filled a slot. Give it a name that says what it means, so the slot-filling logic is easier to follow and maintain. Behaviour must not change.

The field `comprobate` is reset to false before the inner loop over `objects`. The loop only acts on a slot tagged "Empty" while the flag is still false. After assigning a sprite from the lowest-indexed type with stock left, it sets the flag to true and retags the slot "Full". So the flag really means "a slot has been filled on this pass", which is what lets each outer iteration fill exactly one slot, as the existing comment says. The current name hides that, and I have to read the whole loop to work it out.

I'm renaming it to `slotFilled` rather than turning it into a local or replacing it with a `break`. Restructuring the loop would risk changing behaviour, while a rename keeps the control flow identical. The field is private and used only at these three sites, which I should confirm by searching this file. A careful review of the rename is enough, but an existing test of the fill order (screw, plank, plank for one screw and two planks) should still pass.